Players who die in a round have no way to be revived and keep going; every death ends the run and the only option is a full retry from zero. We want a rescue option: after dying, the player can be brought back into the round with the score they had reached, instead of losing it. Something outside the gameplay scripts (such as the game-over flow) also needs to be able to clear the death blood overlay and trigger the game-over screen itself. At the same time, the banner calls must target the renamed Facebook and MoPub ad manager classes.

Right now the only way back into play after dying is retryGame, which resets the round to its starting state: speed strings, score, coins, the health bar, blades, and the character's size, position and sprite. There is nothing that keeps the score across a restart, and gameOverAnimation is private, so outside code cannot open the game-over window through this component. Hiding the bloodBg overlay is also only done internally.

I want a revive to feel like a retry that keeps progress, so the simplest correct approach is to reuse retryGame rather than write a second, partial reset that could drift from it. RescueGame will save score, call retryGame, then put the score back and refresh txtScore, because retryGame overwrites both. This keeps every other reset in one place. A separate HideBlood method turns bloodBg off so the rescue flow can clear the overlay on its own schedule, and gameOverAnimation becomes public so the same flow can fall back to the normal game-over screen if the player declines. Its guard against a second window named ClassicGameOver stays, which matters now that an outside caller may invoke it.

Only the score is carried over; coins and everything else reset as on retry. That is intended for this step, but I should confirm that retryGame does not restart anything that reads score before I restore it. The ad code also needs updating: FBAdsController and MopubAdsController become FBAdNetworkManager and MoPubAdManager in both the banner start path and onBannerLoadResponse, with the same fallback order and the Amazon and GameController fallbacks left as they are. The same edits go into the other game modes (WrecklessMode, Survival, RapidForce, Saw) so they all offer the same interface.

A test should check that after RescueGame the score and txtScore match the value from before death, the other reset state matches a plain retry, HideBlood leaves bloodBg inactive, and calling gameOverAnimation twice still opens only one game-over window.